The update helper builds its SET clause by pasting each value straight into the SQL text. Values with quotes or other special characters break the statement or get interpreted wrongly, so some updates fail or write the wrong data. Values should be sent to the database as real values, not as SQL text. Separately, two query methods quietly hide failures; callers need to be able to tell a failed query from an empty result.

Right now the update method walks the fields and values arrays and appends each pair to setstr. Integer-looking values go in bare, and everything else is wrapped in decoded separator text around the raw string. So the database sees the value as part of the statement, and any quote inside it corrupts the SQL. The fix is to bind each value as a parameter. That means the command has to exist before the loop. Today mySqlCommand is created after the try block, so I create it right after OpenConnection succeeds, and I drop the later creation. Both branches then emit the same field-and-separator text followed by "@p" + i and call Parameters.AddWithValue. The integer branch binds the parsed intEnt, and the other branch binds the string unchanged. Using the index keeps the names unique. A string that happens to parse as an int is still bound as an int, which matches how it is handled today.

In the two query methods, the catch blocks currently fall through and return dt or sresult, whatever state those are in. Returning null makes the failure visible. Callers that check those results probably need a look for null handling. Tests should check that a value containing an apostrophe round-trips through an update, that numeric and text columns both update, and that a failing query returns null.